The user, device and password-change status enumerations have been reworked to a new shared vocabulary, and the registration manager still uses the old names. It refers to DeviceStatus.Enabled, UserStatus.NotConfirmEmail and NotConfirm, and ChangePasswordStatus.CodeNotFoundOrExpired and Success, so it no longer builds against the updated contracts. Registration and password reset should behave as before, expressed in the new terms. New devices should start active, unconfirmed or invited users should still be refused a send-code, and a reset with a missing or expired code should still fail distinctly from a successful change.

Today the registration manager creates devices in several places: QR-code registration, the external-id registration paths, the new-user flow and the confirm-code flow. Each one sets Status = DeviceStatus.Enabled. The device check later in the file treats anything other than Enabled as "User devices not found". The send-code checks by phone and by email return "SendCode_UserWasBlocked" when an existing user is NotConfirmEmail or NotConfirm and the request carries no password. The reset-by-code method returns CodeNotFoundOrExpired in both of its failure branches and Success at the end. The file also imports Storage.Server.Common.Logging.

The enums were renamed as part of a wider move. The user repository is being switched in the same way: Approved/WaitApprove become Active/Unconfirmed, and UserSortField.FirstName becomes Name. So this file has to follow, or the solution does not compile. I am not adding translation helpers or keeping obsolete aliases on the enums. The point of the rework is one vocabulary, and a shim would let the old names come back. Each reference is a direct substitution: Enabled becomes Active, CodeNotFoundOrExpired becomes ExpiredLink, and Success becomes Changed. The Logging import goes too, since it is probably no longer used here. I will confirm that nothing in the file still needs it before dropping it.

The user-status mapping needs care. I am replacing NotConfirmEmail or NotConfirm with Unconfirmed or Invited. But the user repository maps the old WaitApprove to Unconfirmed, which means the new set probably merges several old states. If Unconfirmed now covers users who were WaitApprove, then such a user who asks for a code without a password will be told they were blocked. That is a behaviour shift I should check against the new enum's documentation before settling on it. The rest of the send-code branch stays as it is: the ExistsPassword check and the surrounding condition on an empty UserPassword.

The numeric values also need a look. DeviceStatus and UserStatus are persisted, and the repository casts UserStatus to int inside raw SQL. If Active does not carry the same underlying value as Enabled, existing device rows will fail the `device.Status != DeviceStatus.Active` check, and users will be locked out. In that case the stored data needs a migration. Something similar applies to ChangePasswordStatus. If it reaches clients as a string, they will see ExpiredLink and Changed instead of the old names, so any client or controller that branches on those names needs updating. The reset method's logic itself does not change: it looks up the code without deleting it, checks expiry, loads the user, then calls GetAndDelete and repeats the user and expiry check before updating the hash.

Other callers of these enum members across the services, the controllers and the mappers will break in the same way. I will follow the compiler through them and not assume this file is the last one. The new test projects in the same change probably compile against the new names as well, so the whole solution has to build before anything runs.

Tests should cover several cases. Each registration path should store its device with DeviceStatus.Active. A device in any other status should produce "User devices not found". Send-code should return "SendCode_UserWasBlocked" for an existing user who is Unconfirmed or Invited when the request carries no password, by both phone and email. Reset-by-code should return ExpiredLink for an unknown code and for an expired one, return Changed when the code is valid, and update the password hash only in that last case.